When appointment display options set AutoAdjustForeColor to Auto, the text of skinned appointments should be recoloured whenever the active skin allows it. Right now Auto has no way to learn that from the skinned painter. Readable text on coloured appointment boxes is the goal, with the skin deciding.

The skinned appointment painter already decides whether text may be recoloured. GetAdjustForeColor reads the skin's OptCanAdjustAppointmentForeColor boolean, and AdjustAppointmentForeColor then calls CalculateForeColor against the skin element. The layout code resolves Auto by asking Painter.CanAdjustForeColor, and the base painter answers false. The skinned painter does not override that answer yet, so Auto never turns recolouring on for skinned boxes. I override CanAdjustForeColor in the skin painter and have it return GetAdjustForeColor(). I do not read the skin option a second time. GetAdjustForeColor is protected internal virtual, so a subclass that overrides it still controls both paths.

A few things need a look. The view info's AutoAdjustForeColor only acts on an AppointmentSkinPainter whose cached skin element Content exists, and it adjusts only when IsAdjustedForeColor is not already set. A skin without the option probably reports false. Tests should pin down four cases under Auto: skin option true changes the fore colour, option false leaves it alone, a plain painter never adjusts, and None never adjusts.